Menu state IDs are spread across several enums: constants.MENU, constants.MENUS, menu_manager.MENU_STATE_ID, menu_manager.menu_id and menu_manager.menu_states. The brickel-select popup and its buy-coins push should use the same single set of menu state identifiers as everything else. That way the menu manager sees one consistent ID per screen.

Today menu_brickel_select_state sets menu_type from constants.MENU.BRICKEL_SELECT. When the player can't afford something, it pushes menu_buy_coins_state with constants.MENU.BUY_COINS. Other callers push the same screens with IDs from other enums, such as menu_manager.MENU_STATE_ID.BRICKEL_SELECT or menu_manager.menu_id.BUY_COINS. So one screen can be named through different types, and those values may not line up. The project is settling on constants.MENU_STATES as the single source, cast to int the way the settings and theme dialog code already does. Here that means BRICKELPEDIA_POPUP for this state and BUY_MORE_COINS for the coin screen.

The popup name is BRICKELPEDIA_POPUP, not something like BRICKEL_SELECT, so I need to check it is the entry meant for this screen. Two values have to match: button_choose_block pushes this state, and menu_type is set here in init. The same goes for menu_buy_coins_state's own menu_type. I switch this file along with its callers and the buy-coins state. The old enums probably go away once nothing refers to them. A test should push the popup and the coin screen and check that the menu_type on each matches the ID passed to push_new_state.